The stock request overload that takes a location and a reconciliation type ignores the type it is given and always asks the service for reconciliation type 1. Callers who pass any other type silently get the wrong stock data. The request should carry the type the caller supplies.

Right now this overload builds an InvStockRequestRow with LocationList set to the location id followed by a pipe, and it hard-codes ReconciliationType to 1. The comment even admits that the ReconciliationTypeId argument is never sent. So any caller asking for a different reconciliation type gets type 1 results without noticing. The fix is to assign ReconciliationTypeId to wsRow.ReconciliationType and update the comment to match. The field list and ShowInTransfer stay as they are.

I still need to check that ReconciliationTypeId's type fits the row column without a cast. I should also look at callers that pass something other than 1 and may have come to depend on getting type 1 back. Those would change behaviour and should be checked. A test should build the request with a non-1 reconciliation type and assert that the row carries that value. It should also assert that the location list is still formatted like "12|".